Across the CoreFeatures code, many statements cast a value to a type it already has. Examples are a foreach variable already declared as ScanListInner being cast again to ScanListInner, and typed fields being cast to AcpField of their own type. The casts add noise, hide what the code actually does, and can draw redundant-cast warnings. In the conventional personality logic, each scan-list member loop repeats such a cast on every recalculation call. Please clean these up so the code reads plainly. Visibility, applicability and validity recalculation must behave exactly as before.

In this file there are four near-identical blocks. Each walks the ScanListInnerRecset taken from scanList[10132].EmbeddedRecset with a foreach whose loop variable, clearTalkGroup, is declared as ScanListInner. On the member's ScanListInnerSection.ScanLstScanListChannel_A7620, each block then calls CalculateVisibility, CalculateApplicability and CalculateValidity, in that order. Every one of those calls first writes (clearTalkGroup as ScanListInner). The variable already has that static type, so the "as" is an identity conversion. It cannot yield null and it cannot pick a different member, which makes it pure clutter repeated twelve times.

Nothing is broken at runtime, so this is a readability problem. The repeated cast hints that the loop variable is loosely typed, and a reader may stop to check whether something odd is going on. It also probably triggers redundant-cast analyzer warnings that bury more useful diagnostics. The explicit element type in the foreach is what does the real conversion from the recset's enumerator, and that stays. I leave the "as ScanListInnerRecset" on EmbeddedRecset alone too, because EmbeddedRecset is probably typed more generally and that cast does real work.

I could collapse the four blocks into a shared helper, or store the channel field in a local before the three calls. Both go beyond the ask and change structure in code whose call order matters. The narrowest correct fix is to drop only the redundant cast and call the members on clearTalkGroup directly. That keeps the three calls and their order, so any dependency of validity on applicability or visibility is untouched.

On edge cases, I need the removed cast to truly be an identity on the compile-time type. The foreach declares ScanListInner, so member lookup on clearTalkGroup resolves to the same ScanListInnerSection property. The elements were already converted to ScanListInner by the foreach itself, so a wrong element type behaves as before. The "as ScanListInnerRecset" on EmbeddedRecset is left alone, so its behaviour is unchanged. The same reasoning applies to the other places the same cleanup reaches:
- In the zone channel assignment code, the indexer innerFeatures[10133] keeps its downcast to ScanListInnerSection, because the indexer probably returns a base type. Only the outer identity cast goes.
- Where a field is cast to AcpField<bool> or AcpField<int>, the cast can go only if the declared property type already exposes Value, CalculateValidity, CalculateApplicability or CallConstraints as the same members. For AcpListField, I should check that Value resolves to the same int-typed member without the cast, so the comparisons keep their meaning.
- I also need to confirm there is no member hiding via "new" on the derived types, because dropping a cast to a base type could then bind a different method.

Beyond this file, the matching spots are in ZoneChannelAssignment, TrunkingSystem (where a C-style cast repeats ScanListInner on scanListMember), and DataProfiles (where tmpField, dataProfGeneralDataProfileType and several DataWide port and sensor fields are cast to AcpField). Some other files are probably similar and still need a look.

This is behaviour-preserving, so the tests are existing coverage rather than new logic. A useful test builds a scan list with members whose channel references change and asserts that visibility, applicability and validity on ScanLstScanListChannel_A7620 update as before for each of the four triggering paths. For the DataProfiles methods, the tests should confirm that ARS mode and data profile type checks return the same results across all enum values.